The original costing print, KABUR255, has no test. Opened from KABPR111's menu for a project, F11 should bring up the print panel, and F8 with PDF chosen should recalculate the project and print it with the KABUR220 template to KABUR220_<user>.PDF. The screen also misbehaves on its first paint: the repaint it triggers there comes back into the first-paint code while the screen still counts as starting. I want that fixed, and I want a test that proves the print produces at least one PDF page with no error messages, so regressions show up.

The B07 costing tests all go through the shared Drucke helper. It sets up project B07D, writes an empty <screen>.LST into a temporary template folder, and points DRUCKVORLAGEN at it. It then presses F4 on the main window, clicks the tsm_<screen> menu item, checks the chosen output option (CB_PDF by default) and prints with F8. Before KABPR111 closes and clears the temporary folder, it counts the pages of <screen>_IBS.PDF. The helper assumes two things that do not hold for KABUR255. The template and the PDF carry the screen's name, and the output options are available as soon as the screen opens. KABUR255 prints with the KABUR220 template, so its file is KABUR220_IBS.PDF. Its print panel only appears after F11.

I could write a separate helper for KABUR255. That would copy the project setup, the database preparation, the temp folder handling and the read-before-close timing, and those copies would drift apart. I will extend Drucke with two optional parameters instead. The first names the template when it differs from the screen and defaults to the screen name. The second names a key to press on the opened screen before the outputs are checked. Existing callers pass neither, so the template they write, the file they read and the step sequence stay as they are. Only the LST written and the PDF opened switch to the template name. The screen lookup through l.Offen(maske) and the menu item tsm_<screen> keep using the screen name, because the window is still KABUR255.

The key press goes after the menu click and before the output loop, and it is its own l.Dann step. The panel then exists when the loop looks up CB_PDF. Putting the press inside the output step would run it in the same turn as the lookup, which could probably fail if the panel is built asynchronously.

The other problem is in KABUR255's paint handler. The first-paint block runs only while StartMerker is True. It clears the status text and calls Me.Refresh(), but it sets StartMerker to False only after that. Refresh repaints synchronously, so the handler is entered again with StartMerker still True and runs the first-paint block a second time, nested inside the first. That means another status clear and another Refresh, and DRANZ.Focus is reached from inside the inner call. The comment also notes that clearing StartMerker releases tsm_NORM, so the menu item stays dead longer than intended. Moving the assignment above the status clear and the Refresh fixes this: the repaint sees StartMerker False and exits at once. Nothing that runs between the old and new positions reads StartMerker, as far as I can tell from the handler. Other handlers that might check it during the nested repaint still need a look.

The new test, Original_costing_prints_the_project_to_PDF, calls Drucke for KABUR255 with the KABUR220 template and F11, then asserts that the page count is greater than zero and that l.Fehler is empty. The page count shows that the F8 path recalculated and wrote a real report under the template's name rather than the screen's. The empty error list catches message boxes or logged failures along the way, including any that a re-entrant first paint would raise.

One edge case remains. If the PDF is never written, the helper returns zero instead of throwing, and the greater-than-zero assertion turns that into a clear failure. The B07D fixture is shared with the other costing tests, so this test assumes those cost elements are enough for KABUR220 to produce a page.